UI text lookups are spread across several different accessors. The league-finish next-league panel reads its promotion requirement text and the NPC result message through NpcMessageTableCSV.GetMessage. Other screens use Global.StringTable or StringTable.GetString. Because of this split, localisation and text loading cannot be reasoned about in one place. The league-finish next-league panel should fetch its text from the same single UI text source that the rest of the game is moving to. The displayed strings and colours should stay exactly as they are today.

SceneLeagueFinishNextLeagueUI builds three strings from message ids. The rank requirement uses 10541, formatted with the current league's name and promotion value. The battle-power requirement uses 10540, formatted with the next league's min_team_power in "N0" form. The NPC line uses 10593 when both conditions pass and 10594 otherwise. Each id is passed to NpcMessageTableCSV.GetMessage and the result goes into string.Format. The blanking rule stays as it is: an empty string when nextGradeLeagueCSV is null or its open is 0. The colour selection and the IsSuccess toggle are not affected either.

The project is moving text access onto GameData.UITextRepository.Instance.GetText. Sibling files such as SceneLeagueFinishResultUI, SceneLeagueGameScore_MatchUI, UnitIAPList and GamePlayerPVE are being switched at the same time. I will keep the outer string.Format calls here and only swap the lookup. I could fold the arguments into GetText's params form, as the result UI does. I avoid that because I can't be sure both paths format identically, and the smallest swap keeps behaviour obvious. The ids and the format arguments stay the same, so the output should only differ if the repository resolves an id to a different string than the old table did. That needs a look: I should confirm that UITextRepository serves 10540, 10541, 10542, 10593 and 10594 with the same placeholders. A missing id could throw inside string.Format or show a fallback. The repository also has to be initialised before this panel is shown.

Other callers of NpcMessageTableCSV.GetMessage, StringTable.GetString and Global.StringTable across the project still need converting. A test should pin down three things. First, with the next league open, the rank label reads the 10541 text containing the current league name and promotion. Second, the battle-power label formats min_team_power with thousands separators. Third, the NPC text names the next league on success and the current league on failure. Both requirement labels should still blank when the next league is absent or closed.